The helper that turns the option radio buttons into a search-type index is called `get_OptIndex`, which does not match the naming used across the project. Callers in the search forms, such as the purchase and acceptance search, should use the helper's renamed form. That keeps the code consistent and easier to follow.

In the purchase search form, the `Select Case SearchIndex` branch calls `get_OptIndex(optAll, optMy)` for case 3 (`Get_PurchaseInfo_pd_v1`) and case 4 (`Get_acceptinfo_pd_v1`). It passes the resulting index through as the all/my filter. The helper is being renamed to `OptIndex`, so both calls here need to follow. The arguments and the surrounding `dt Is Nothing = False` handling stay exactly as they are. This is a pure rename and changes no behaviour.

The same helper is used elsewhere. The company search passes two buttons, and the sequence-info search passes an array of three inside `CStr`. Those call sites have to move in the same change, or the build breaks. Any other callers of `get_OptIndex` probably exist and still need a search. I rename instead of adding a wrapper so that one name remains. A quick check should confirm that selecting "all" versus "my" still yields the same index as before for both search cases.